The student-facing screens have no automated coverage. These are the screen where a logged-in student sees their grades and prints certificates, and the screen where they see their yearly re-enrollment requests. Staff-side grading is tested, but nothing checks what a student sees. Nothing checks that their header data and subject states are right, that the two printable certificates fill in correctly, or that re-enrollment rows show only the student's own requests with their status. I want tests that log in as a student and pin down these behaviours, so regressions surface before students do.

The test class already follows a set pattern for the staff grading sheet. It seeds rows through Bd.Ejecuta. It logs in through Sesion.Entra and opens a form by its menu caption with Abre(Of T). It wraps everything in a Modales block so that any unexpected message box shows up in Ventanas.Todo, and it disposes Principal at the end. Student screens reached under the "ALU" role with a DNI like "40111222" fit that pattern directly, so I want two new facts beside the existing ones, with no new infrastructure. Helpers like Imprime may need small support elsewhere, and I still have to check that.

For "Mis calificaciones" I first need meaningful state. Ana's note for IdM 9101 gets a final exam result: FinalNota 9, a FinalFecha, CursadaAprobada and Situacion 7. Her note for 9102 is approved by equivalence with grade 8. That gives two approved subjects, approved by different routes, plus a third that stays unqualified. The form should then show the DNI, career, name and matrix/book/folio in the header. DG1 should mark both approved rows "Aprobada" with a blue background, and DG2 should show "No Habilitada". Selecting a row in DG1 and pumping messages with Application.DoEvents should fill the detail boxes: subject name, grade, date, academic situation and the "impacta en" correlative. I set DG2's current cell first and then DG1's, so the DG1 selection is the one that drives the detail panel.

The printing part matters most. BtnConstancias offers choices through radio buttons. For RB1, the ConstMatApro2018 workbook should show name, DNI, career, the counts 3, 2 and 1, and the percentage 66,66 in F9. That is two approved subjects out of three, written with a comma decimal because of the culture. For RB2, the partial analytic (AnaliticoParcialCUE) lists each approved subject with its year, date or approval route and grade. The equivalence row shows "Equivalencia" where a date would go. The average in D74 comes from the template's own formula, 8,5 from 9 and 8. The words "OCHO 50/100" beside it are built from that computed average, so the test has to read the evaluated value rather than assume the code wrote it. I note this in a comment. With no option selected, Imprime should return Nothing and produce no workbook.

For "Mis inscripciones" I insert three reinscripcionanual rows for the current year. Two belong to Ana: one convalidated and one denied, both with dates in the past few days. One belongs to Bruno, and it must not appear. The grid should list exactly Ana's two rows, in the order I seed them, showing the subject name, condition and the two boolean flags. The header should show the school year, the DNI, the career and the name. Using Year(Today) keeps the test valid across years, and it assumes the form filters by the current school year. I should confirm that assumption.

Edge cases are the decimal formatting, which depends on the culture the tests run under, and row order in the enrollment grid. If the query doesn't order explicitly, the join may need an ORDER BY. I'll check that before relying on it.

Both tests end by asserting that no modal messages appeared, closing the form and disposing Principal. That way state doesn't leak into the other facts that share the database fixture.